The file-handling code in this file still uses raw Win32 numbers: uint.MaxValue for "attributes could not be read", 1 for the read-only attribute bit, and 1 as a move flag meaning replace-existing. Comments are there only to say what each number means. Other parts of the project are moving to named FileOps values for the same things, and this file should match them. The behaviour must stay exactly as it is.

This file has three places that work on raw Win32 values. Two of them copy a file and then clear its read-only bit. Each reads FileOps.Attrs, checks that the result is not uint.MaxValue and that bit 1 is set, and then calls SetAttrs with a & ~(uint)1. That happens once when the state file is copied and once when a carry item is copied into the new directory. The third place is the failure path of the swap. There, carried items are moved back with FileOps.Move(b[1], b[0], 1), where 1 means replace-existing. Only a comment ties each number to its meaning, and neither the carry loop nor the swap's failure path has such a comment.

I am switching these to FileOps.INVALID_ATTRS, FileOps.ATTR_READONLY and FileOps.MOVE_REPLACE, which are the names the sibling files now use. The comment above the state-file copy gets shorter because the names now explain the bits. ATTR_READONLY must be a uint, or at least something that keeps ~ATTR_READONLY a uint mask. If it were an int, the complement and the & would pick up a sign or a type mismatch, so I need to check how it is declared. The Move(oldAbs, fd, 0) calls keep their literal 0, because 0 means no flags and a name would add nothing.

The results must not change, so a test should pin down two things. After a copy from a read-only source, the destination is writable. When the rename of the new directory fails, the carried items go back to their original paths even when something already exists at those paths. A quick test that INVALID_ATTRS == uint.MaxValue, ATTR_READONLY == 1 and MOVE_REPLACE == 1 would catch a wrong constant cheaply.